Several handlers in the main form keep short, cryptic local names that make the code harder to read and review. The mode-switching handlers save and restore the `loadOrReset` flag through a variable called `s`. The vibration settings button handler calls its dialog `f` and stores the dialog result in a separate `d` it only checks once. The drag-and-drop handler holds the dropped paths in `s` as well. These names should say what they hold, so that the save-and-restore of the flag and the dialog handling read clearly. Behaviour must stay exactly as it is.

In three places the form copies `loadOrReset` into a local called `s`, forces the flag to true so the nested handlers treat their work as a reset and suppress info popups, and writes `s` back at the end. One is the method near the top that rebuilds the mode. The other two are `wMotionReportingRadioButton_Click` and `woMotionReportingRadioButton_Click`. A one-letter name hides the fact that this is a saved copy that must be restored. That matters because the comment explains the restore exists so nested calls do not leave the flag set. I'll rename it to `savedLoadOrReset` in all three. Both the save and the restore have to change together in each method, or the code stops compiling. That makes a missed spot easy to catch.

`vibrationFormButton_Click` creates the dialog as `f` inside a `using` block. It declares `DialogResult d`, assigns `f.ShowDialog()` to it and compares `d` to `DialogResult.Cancel` once. Since `d` is used only there, I'll drop it and compare `ShowDialog()` directly in the `if`. I'll also rename the dialog to `vibSetForm`. The existing comment about Cancel keeping the current settings stays in place, just above the condition.

The condition stays "not equal to Cancel", so any other result still copies the three values back. Those are `vibrationSensorMotion`, `stateOfLackingVibrationMotion` and `stateOfVibrationMotion`, copied into the matching `myGemForm...` fields. Inlining the call does not change when the dialog is shown. It still runs once, before the comparison, inside the `using`, so the form is still disposed after its properties are read.

The drag-and-drop handler in the other file also names the dropped file array `s`. For consistency it becomes `droppedFiles`. The comment that mentions `s[0]` has to follow the rename so it doesn't point at a name that no longer exists. The more-than-one-file check and the directory check are untouched. I'll skim the rest of the form for other `s`, `f` or `d` locals with the same save-and-restore or dialog pattern. That's only so the naming is consistent; it isn't required.

Nothing here changes behaviour, so tests would guard against a slip rather than check new logic. Useful checks:
- After either mode radio button click, `loadOrReset` is back to whatever it was before, whether that was true or false.
- `modeOfOperationGroupBox` is enabled again afterwards.
- Cancelling the vibration dialog leaves the three `myGemForm...` fields untouched, while any other result copies the dialog's values.
- Dropping two files still shows the single-file message and returns before loading.